The close-all-positions path in the positions panel no longer builds against the current connection layer. It still uses the old close-position message type, its field interface, the separate message-type setter and callback, and sends through the host connection's SendMessage, reading a Status string. The other panels are moving to the connection manager's result types, so this one needs the same move. Closing several selected positions at once must still send one batched request, carry where the close was placed from, and show the accepted/not-accepted dialog as before.

Today the bulk close loops over the selected positions and builds a ClosePositionMessage for each non-zero amount. It stamps the placement source through IClosePositionFields.SetClosedFromPlace, and the first such message becomes the parent, whose child list holds every close including itself. The parent is then marked CloseAllPositions and given OrderEligibility.OnClosePositionsResult as its callback. The batch goes out through the first position's GetHost().GetConnection().SendMessage, and success means the returned Status contains "accepted". None of those message types or send paths fit the connection manager that the neighbouring order and position panels now call, with its OrderResult and ResultCallback types.

I will switch the parent and the list to OrderDetailsMessage, the same as the rest of the panel's new imports. The placement source goes into the Origin property. PlacedFrom is a different enum on the new side (ActiveTradeManager.PlacedFrom), so I cast through int, as the other panels do in their CancelOrdersForStrategy and CancelOrderList calls. Filling SubOrders is what makes the request a multi-position close, so I drop the explicit message-type call. The old callback becomes Venue set to OrderActions.DispatchClosedPositionNotice. I send through DataCache.ConnectionManager.ClosePositionOnVendor on the first position and read the result's Message, not Status, keeping the same "accepted" substring check and the null-means-failure rule. The loading path also needs a small fix: FeatureToggles.CurrentSessionSettings is now read as a property instead of called.

BuildClosePositionMessage probably has to return OrderDetailsMessage now; I still need to check that, and check that the int values of the two PlacedFrom enums line up. If every selected amount is zero, the parent stays null and the send still gets a null message. I am not changing that here, and it still needs a look on the ClosePositionOnVendor side.

A test should pin down several things: with mixed zero and non-zero amounts, only the non-zero positions end up in SubOrders, and the first of them is the parent. Origin should carry the placement source. A result whose Message lacks "accepted", or is null, should show the failure path.